Client errors raised before the player has logged in are lost, because the server will not accept them yet. For example, a FormatException from a non-numeric username never reaches the server. Errors from that window should be delivered once login succeeds, each exactly once, so that early failures can still be diagnosed.

At the moment `sendOfflineTempMessage` runs only in the reconnect branch of the login-success handler. A fresh login calls `MaincityInitCmd` and never flushes the offline queue. `trySendMessage` queues only non-Login messages while `Model.isReconnect` is set. A ClientError produced before `Model.userLogined` therefore goes out too early and is dropped. My plan is for `trySendMessage` to also hold a ClientError while the user is not logged in, and for the handler to flush the queue after both kinds of login, not just after reconnect. I am widening the existing queue instead of adding a second buffer, so ordering and flushing stay in one place.

I still need to confirm that `userLogined` is set before the flush. Otherwise the flush could re-enqueue the errors, depending on how `sendOfflineTempMessage` sends them. A test should log in with a non-numeric username and check that the server receives exactly one FormatException. It should also check that repeated errors are deduplicated and that an exception thrown in Update arrives once.